The dataset setup and the table-sorting routine in the camera preset settings carry redundant code. There are needless interface casts around the init calls, an array clone that copies nothing useful, and a DataTable that is built and then immediately thrown away. This should be tidied with no change in behaviour.

When the preset data is loaded, m_dSet is created and wrapped in BeginInit/EndInit through explicit ISupportInitialize casts. DataSet already exposes BeginInit and EndInit as public methods, so the casts add nothing and I can call them directly. In the sort routine, dt.Select already returns a fresh DataRow array. Cloning it and casting the result back only makes a shallow copy that is used once and then dropped. newTable is also created as new DataTable(TableName) and then overwritten straight away by dt.Clone(), so the first object is never used.

I am keeping the structure and just removing the waste. Select's result goes straight into foundRows, and newTable is declared and assigned from dt.Clone() in one step. The rows are the same references as before, and the cloned schema is the same, so the foreach that copies rows and the mbInhibitDataEvent handling work as they did. A test should check that sorting by a key in either order still gives the same rows in the same order. It should also check that the resulting table keeps dt's schema and name as dt.Clone() already gave it.